When a user reads settings from the device and then types a new number over the value shown in a numeric field, the generated command can carry the old number, not the one typed. The command must always reflect exactly what is in the field, or the device gets configured wrongly without any sign.

The setting pages rebuild TB_Command when a field's text changes, and they read the numeric field's Value at that moment. Under Mono, NumericUpDown updates Value only after the edit text is parsed, so Value lags behind the typed text. After a read, selecting the port and typing over it leaves the command holding the stale port, or a partial one. I don't want to patch every page's handler. The fix belongs in AdvanceNumericUpDown, the shared field: override OnTextChanged to call ParseEditText before base.OnTextChanged, so Value matches the text whenever listeners run. The Options form's plain NumericUpDown also becomes AdvanceNumericUpDown, so it behaves the same way.

The test reads TP_GTDMS. It takes the TextBox inside NUD_ServerPort_GB_GTDMS, selects all of it, and feeds "7777" as WM_CHAR messages through WndProc, the way real typing arrives. It then checks that the field shows 7777 and that TB_Command contains ",dms.torvanor.test,7777,". Typing each character one at a time passes through the intermediate partial values too, though only the final text and command are checked.